The handler that reacts to changes on the sheet's default data-area style, StyleDirectStyle, is called OnStyleModelChanged2. The name is unclear and does not say which style it serves, unlike its siblings such as OnColumnFooterDirectStyleChanged. It should get a descriptive name so the many hook and unhook sites read clearly, with no change in behavior.

Every other direct style has a handler named for what it watches, for example OnRowHeaderStyleChanged, OnColumnHeaderStyleChanged and OnColumnFooterDirectStyleChanged. StyleDirectStyle alone uses OnStyleModelChanged2. That name suggests a style-model event, and the "2" suffix gives no meaning. The handler itself only fires the "StyleModel" property change and clears the worksheet's cached sheet style when the style is named. I am renaming it to OnStyleDirectStyleChanged to match the ColumnFooter pattern. I am not folding it into a shared handler, because its logic for named styles differs from the header handlers.

The handler is private, so the rename has to cover every subscription and unsubscription site. That includes this style-replacement path, where the comment naming the handler also needs updating. It also includes the reset, the flatten and unflatten paths, the default-style application and the disposal paths in the partial files. If any -= site is missed, the build fails, so the compiler confirms the rename is complete. Tests should show that changing StyleDirectStyle still raises the "StyleModel" property change, and that after the style is replaced, the discarded style no longer triggers it.